The claw section list for the upper-left brace filters on a section shape name, SplitTee, that does not match the shape names the section database now uses. Split tees therefore drop out of the list, or the filter fails to build. The claw should again offer double angles and split tees.

Right now the mArticleFactoryULBrace_Claw_Angle filter accepts sections whose Shape is SectionShapes.T2L or SectionShapes.SplitTee. The comment above it says the claw list allows both double angles and split tees. Other factories across these connections are being moved onto the renamed shape members, such as WT, L and LEqual/LUnequal. Here the split tee is spelled SplitTee, which probably no longer matches the enum. I am mapping it to SectionShapes.WT, the tee-cut member the end tee filter elsewhere now uses, so the two stay consistent.

I leave T2L alone. I still need to confirm that it survives in the renamed enum. Without it, the filter would fail to build. The comment stays accurate.

A test should build the factory against a database holding a double angle, a WT, and an unrelated shape. It should then check that only the first two are listed.